On the print dialog, the landscape orientation picture box is named `ptblsc`, while its portrait counterpart is `pcbPtr` and the radio buttons follow the same prefix-plus-PascalCase pattern (`radPrt`, `radLsc`). The odd name is hard to read, hard to search for alongside the other orientation controls, and makes its click handler look unrelated. Rename the landscape picture box so it matches the dialog's naming convention. Its position, size, image, tab settings and behaviour must not change: clicking the landscape picture should still select the landscape radio button.

Right now the form has a field `ptblsc`, a PictureBox in `groupBox1` that shows `CR_Print.Properties.Resources.lsc`. It sits at (626, 149), is 71 by 63, uses StretchImage, has TabIndex 8 and TabStop false. Its Click event is wired to `ptblsc_Click`, which sets `radLsc.Checked = true`. The portrait image next to it is `pcbPtr`, and the radio buttons are `radPrt` and `radLsc`. That pattern is a three-letter type prefix followed by a short PascalCase tag. `ptblsc` breaks it twice: the prefix is "ptb" instead of "pcb", and the tag is all lowercase. I don't know why it ended up that way, but the mismatch is the only problem. The control works.

The name I'll use is `pcbLsc`. It copies `pcbPtr` exactly and pairs with `radLsc`, so the landscape image and its radio button read as a pair. I could also move everything to a different convention, but that would mean renaming `pcbPtr` and the radio buttons too, for no gain. Matching the names that already exist is the smallest consistent fix.

The rename has to be applied everywhere the identifier appears, or the build breaks:
- the field declaration;
- the constructor call in InitializeComponent;
- the ISupportInitialize BeginInit and EndInit casts;
- the `groupBox1.Controls.Add` call;
- the block that sets the property values;
- the designer comment header above that block;
- the event wiring.

The handler method also becomes `pcbLsc_Click`, keeping the designer's control-name-plus-event naming so the handler name still matches the control it is wired to. The `Name` string literal changes from "ptblsc" to "pcbLsc" as well. That string matters beyond the compiler. The ComponentResourceManager built from `typeof(frmPrint)` looks up localized or serialized values by this name, and other code could find controls through `Controls.Find` or reflection. Since I'm changing the string, I should search the project for the literal "ptblsc". I should also check whether the form's .resx file has entries keyed on it, such as an `ptblsc.Image` entry. Here the image comes from `Properties.Resources.lsc` rather than the resx, so a stale entry probably does no harm, but it should still be looked at and cleaned up if present.

Everything else in the control's setup stays as it is: location, size, size mode, tab index, tab stop and image. The body of the click handler is also unchanged and still sets `radLsc.Checked`. No behaviour should change at all. The control is created and added to the form in the same order as before, so its z-order and layout don't move.

It's also worth a quick project-wide search for `ptblsc` in case anything outside this form refers to the field. It's private, so the compiler would catch C# references in other files. Design-time artifacts and string lookups would not be caught that way.

For testing, a check that the project builds catches any place I missed. The runtime behaviour to pin down is the one interaction this control has: clicking the landscape picture selects `radLsc`. A simple UI-level test can create `frmPrint`, find the picture box by its new name "pcbLsc", and raise a click on it. The test then asserts that `radLsc.Checked` is true, and that a lookup for the old name "ptblsc" finds nothing. It's also worth confirming in the designer that the form opens without errors and the landscape image is still drawn in the same place.